In the obstacle hit handling, the local variables that hold the sphere and box colliders are named otherCollider0 and otherCollider1. These names are misleading because the colliders belong to the obstacle itself, not to the other party. They should say what they hold, with no change in behaviour.

When the player touches an obstacle, the code calls Player.self.SetHurt(). It then fetches the obstacle's own SphereCollider and BoxCollider and disables whichever exists, so one obstacle hurts the player only once. The locals are called otherCollider0 and otherCollider1. That is wrong, since GetComponent runs on the obstacle and never on the colliding object, and the numeric suffixes say nothing about the collider type. I am renaming them to sphereCollider and boxCollider. The checks and the disabling stay the same.

I am keeping the two separate typed lookups rather than folding them into a single lookup of a base Collider. A single lookup would return only the first collider. On an object carrying both a sphere and a box it could leave one enabled, which is a behaviour change I don't want here. The same kind of tidy-up is going into other scripts alongside this, such as a clearer weapon local in Pet. This rename is purely local, so there is nothing new to test. The existing expectation still holds: after one hit, both collider types on the obstacle end up disabled.